The Catapult no longer builds against the reworked sound emitter: its Play calls still pass a named loop count, which the emitter no longer takes, because looping now comes from the sound's AudioSource. The winding-up and firing sounds must still play.

Right now Catapult plays windingUpSound and fireSound through Play(transform.position, loops : -1). The new AudioEmitter has Play(Vector3 position, int clipIndex = -1), and its own notes say looping comes from the AudioSource, so the named loops argument no longer matches anything. The smallest fix is to pass -1 positionally. It lands on clipIndex, where -1 means a random clip, the same as the default, so each sound still picks one of its clips. I am not adding a loop option back to the emitter, because the new design leaves looping to the prefab. The Statue call moves from fromBeat to clipIndex in the same way.

Whether the winding sound keeps repeating, or the fire sound loops as it seemed meant to, now depends on each prefab's AudioSource loop flag, so those prefabs still need a look. Play can return null when AudioPool refuses. The winding code already checks for a null emitter or one that is not playing, so it just tries again on a later frame. A test should check that cranking starts the winding sound only when no instance of it is playing, and that firing plays fireSound.